Exporting reports has several problems. Calling ExportReport without passing a LocalReport crashes, even though the viewer already has one. Export errors pop up a message box and are then swallowed, so callers and report-pack runs never learn that an export failed. A PDF password supplied by the caller is wrongly decrypted during report-pack printing. One success check reports true even when its inner work never ran. CSV text read back from worksheets shows shared-string index numbers instead of the actual text, and values containing commas or quotes break the columns.

ExportReport declares `report` as an optional parameter that defaults to null, yet its first action is `report.Refresh()`. Any caller that leaves the parameter out gets a NullReferenceException. The viewer is always passed in, so the natural fallback is `viewer.LocalReport` when `report` is null. The catch block is a separate problem. It shows a MessageBox with `exc.Message` and then carries on as if nothing happened. That hides failures from non-interactive callers such as report packs. I want to rethrow with a bare `throw;` so the stack trace is kept, and drop the unused variable. Callers that relied on the dialog will now have to handle the exception themselves. I still need to check each call site to see whether it needs its own handling.

In the PDF protection path, the code decrypts the password whenever `reportObject.Options.IsReportPackPrint` is set. That is only right when the value is the stored encrypted `ExportPassword`. If a caller passes its own plain password during a pack print, decrypting it produces garbage. So I am adding the condition that `password` must equal `ExportPassword` before decrypting. In the other method, `return true` currently sits after the inner block, so it runs whether or not that block did its work. I am moving `return true` inside the block and returning false after it, so true only comes back when the inner path actually completed.

GetDetails builds comma-joined lines from `cell.InnerText`. For cells whose DataType is SharedString, InnerText is an index into the workbook's SharedStringTable, not the text itself. I will take the SharedStringTablePart from the package that owns the worksheet and resolve those indices through a small static helper. The same helper will apply CSV quoting: it wraps values that contain a comma, a quote or a newline in quotes and doubles any inner quotes. The table part can be null for workbooks that have no shared strings, so I guard against that. Cells of every other type keep their raw text, apart from the same quoting. GetDetailsSingleLine probably has the same index issue and still needs a look.

Tests should cover these cases:
- ExportReport with no LocalReport argument uses the viewer's report.
- A failing export throws instead of showing a dialog.
- A caller-supplied password is used unchanged during pack printing.
- GetDetails returns the real text for shared-string cells.
- Values containing commas or quotes come back correctly quoted.